Saving anything on the settings page wipes out the reader's bookmarks and notes, even though this page never shows or edits them. Users lose their saved places and annotations just by changing an unrelated setting. Saving settings should leave bookmarks and notes exactly as they were.

When the user saves, the settings page view model builds a brand-new SettingsEntity and assigns it to _appSettings.Settings. Every field missing from that initializer takes its default value. DebugSettings and DownloadCookies are already carried over from the current settings for exactly this reason. Bookmarks and Notes are not, so each save resets them. Since the reader keeps them in the same settings object, and probably in the same settings.json, they are gone after the save and after a restart.

The smallest fix matches the existing pattern: copy Bookmarks and Notes from _appSettings.Settings into the new entity, and extend the comment so it names them. Mutating the existing object in place would be cleaner, but it would change how saving and the list-mode message behave, so I won't do that here. I'm copying the references, not cloning them, which should be fine because the old entity is dropped. A test should add a bookmark, save a setting, restart, and then check that settings.json still holds the bookmark.